When a level is loaded after the game has already been running a while, the game stays frozen. The pause menu's brief unfreeze after load only fires in the first moments after application launch, not after each level load. Every level should resume shortly after it starts.

In Start, when the screen is not "HUD", the script sets Time.timeScale to 0. Update then restores it to 1 when Time.realtimeSinceStartup is between 0.1 and 0.3 seconds and timeScale is still 0. That clock counts from application launch, not from level load. So the unfreeze only works for the very first scene. Any level loaded later sees a realtimeSinceStartup far beyond 0.3, and timeScale stays 0.

I will store Time.realtimeSinceStartup in a new levelStart field at the moment Start freezes time, and compare the elapsed difference against the same 0.1 to 0.3 window. I keep realtime rather than scaled time because scaled time does not advance while timeScale is 0. A drawback remains: if one Update frame skips over the whole 0.2-second window, for example during a hitch, the restore never fires. That risk already exists today and I am not changing the window here. A test should load a second level well after launch and check that timeScale becomes 1 shortly after load.